In the IIS setup code, two local variables have names that misstate what they hold. The flag set when an existing ScriptMaps entry already starts with "*" or ".*" is called `removed`, which makes the install/remove logic read backwards. The string read from the "ServerComment" property is called `httpPort`. Please give both clearer names so the code reads correctly, with no change in behavior.

In the wildcard mapping routine, the loop over `properties["ScriptMaps"]` sets `removed = true` when an entry's text begins with ".*" or "*", then breaks. Nothing is removed at that point. The flag only records that a wildcard mapping is already there. Later, `if (removeMapping) { if (removed) ... Remove(value) }` and `if (!removeMapping && !removed)` read as if something had already been removed, which misleads anyone changing the install or uninstall path. Renaming it to `wildcarded` makes both conditions say what they test: remove the value only if a wildcard exists, and add one only if none exists. All four uses sit inside the method, so they can be renamed together with no effect elsewhere.

Further down, the value read from `pc["ServerComment"]` is stored in `httpPort`, yet it is the site's comment. The variable `serverBindings` is then reused for "ServerBindings", which is where the port actually comes from. I'm renaming the string to `serverComment`. I still need to check whether `httpPort` is read later in that block, because any later reference has to follow the rename. This is a pure rename, so existing tests of install/remove with and without a preexisting wildcard should pass unchanged.